The weekly timetable popup for work shifts does not build its rows correctly. The new popup object is given a week value that no longer matches the NumeroSettimana enum. The query that collects the TurniLavoro for each weekday filters on members that do not fit the current TurniLavoro model. When a company is set, the company filter replaces the date and shift-type filter instead of adding to it. The timetable should list, for each day, only the shifts of the chosen shift type and, when a company is set, only that company's shifts.

When the popup is created, TabellaOrarioPopUp gets NumeroSettimana.Settimana1 as its default week, but the enum member is NumeroSettimana.UNO. For each selected weekday the code builds a date in January 2018, since 1 January 2018 is a Monday. It then parses a criteria on [LavoroInReparto], [StartOn] and [TurnoInLavoro.TabellaSettimane]. That criteria has four placeholders but gets only three values, and two of the paths probably no longer exist on TurniLavoro. When CodiceAzienda is set, the collection's Criteria is overwritten with "[Azienda]=?", so the day range and the shift type are lost. Every company shift on every day then flows into the loop.

I'll keep the half-open day range on StartOn, from weeknow to weeknow.AddDays(1). I'll compare the popup's TipoTurnoLavoro.Oid against [TipoTurno], which leaves three placeholders for three values. For the company case I'll combine the existing Xpv with a [CodiceAzienda] condition using the & operator, so the narrowing adds to the base filter instead of replacing it. Other controllers are being moved to CodiceAzienda/CodiceGruppo naming too, so [CodiceAzienda] fits. I still need to confirm that TurniLavoro exposes TipoTurno and CodiceAzienda under those names.

Edge cases: an empty CodiceAzienda Guid must leave only Xpv in effect. Shifts without a worker are still skipped. A shift at exactly midnight of the next day must fall to that next day. A test should create shifts of two types and two companies across adjacent days. It should then check that each day's rows contain only the selected type, the current company and that date.